The test for whether one shape lies entirely inside another gives wrong answers. When the containing shape is made of several contours, a point can be counted more than once or checked against the wrong shape. For simple shapes the test is true exactly when the other shape's points lie outside. For multi-contour shapes it checks this shape's own points, counted against the wrong total. It should report containment only when every point of the other shape falls inside some contour of this shape. Selection and grouping rely on this test.

This containment check has three branches, and each one counts points wrongly. In the simple draw-points branch, every point of `shape.DrawPoints` is passed to `this.DrawPoints.PointInPolygon2D`. But c is increased when the result is `!=-2`, and the branch returns `c==shape.DrawPoints.Count`. So it answers "all outside" rather than "all inside". The fix there is to count `==-2`. In the branch that compares vector lists, the outer loop runs over this shape's own vectors `l1`. Their points are tested with `PointOnPolyLine2D` against the other shape's vectors `l2`, and the count is compared to `shape.DrawPoints.Count`. That asks the question the wrong way round, uses an on-line test where an inside test is needed, and compares against an unrelated total.

I'll turn that branch around. For each vector in `l2`, I add its point count to a running total n. Each of its points is tested against the contours of `l1` with `PointInPolygon2D(...)==-2`. On the first contour that contains the point I break, so each point counts at most once, and the result is `c==n`. This also lets me drop the separate `dd`, since the out parameter can reuse the existing `d`.

The first branch has a similar ordering problem: it loops over `l1` outside and the shape's points inside. I'll make the points the outer loop. The inner search over `l1` then answers "is this point in any contour", and the code after `c++` probably breaks out of that inner loop. I need to confirm that break really exists and that the branch's final comparison uses the point count.

Tests should cover four cases. A point inside two overlapping contours must count once. A shape whose points are all outside must not count as contained. A multi-contour shape with uneven point counts must be fully inside. And one point outside should make the test fail.